On screens wider than the game's 16:9 aspect, the black side bars drawn by drawStripesHorizontally end up in the wrong place and have the wrong width whenever the screen height is not 720 pixels. The sizing treats the raw pixel width as if the screen were 720 high. The bars should cover exactly the area beyond the central 12.8-unit playfield on any resolution, so the visible game area stays correct.

Right now drawStripesHorizontally takes screenDifference as Screen.width minus IDEAL_WIDTH * 100. It places each stripe at plus or minus Screen.width / 200f, and scales the stripe's width by that difference. All of this is in raw pixels at 100 pixels per unit. The stripes hang off the camera, and the camera's view is probably fixed at IDEAL_HEIGHT units tall. So world width is really Screen.width / Screen.height times IDEAL_HEIGHT, not Screen.width / 100. On a 1000×400 screen the view is 18 units wide. The current code puts the stripes at ±5 and makes them 1000 − 1280 wide, which is negative.

The fix is to scale the width to a 720-pixel height first: scaledWidth = Screen.width * IDEAL_HEIGHT * 100 / Screen.height. I then use scaledWidth for both the difference and the positions. I could instead convert everything to world units, but keeping the pixel convention leaves the localScale maths and the centred sprite pivot unchanged. The height scale stays IDEAL_HEIGHT * 100.

A test should set an odd resolution such as 1000×400 and start play. It should check that the inner stripe edges sit at ±6.4 from the camera and the outer edges reach at least ±9. Afterwards it must restore Screen to 1280×720.